The enemy tests and the stage-play tests each keep their own private copy of the same helper. It advances the engine a frame at a time until a condition holds or a time limit runs out. The two copies are identical apart from their names and comments, so a fix or tweak to the frame stepping has to be made twice, and the copies can quietly drift apart. The wait-for-condition behaviour should live in one place that every engine-driven test can use. Each test's timing and assertions must stay as they are.

EnemyTests has a private static Run(Func<bool> done, float seconds). It loops a float t from zero while t is less than seconds, stepping by 1f/30f. Each pass calls EngineHost.Frame() and then checks done(). It returns true as soon as the condition holds and false if time runs out. StagePlayTests has the same loop under the name Until, with a comment saying it returns false when the seconds run out first. The bodies match step for step, so the duplication is pure copy and not two subtly different behaviours.

The clean fix is to move one copy into the shared base. EnemyTests derives from EngineTest. That class already holds the per-test setup and a Dispose that calls EngineHost.Reset(), so engine-stepping helpers belong there. I'll make it protected static, so subclasses call it unqualified and nothing outside the test hierarchy sees it. I keep StagePlayTests' name, Until, because it reads better at call sites like Until(() => soldier.Health.IsDead, 10) than Run does. StagePlayTests derives from HostTest rather than EngineTest directly. Its calls will only resolve if HostTest sits under EngineTest. I expect it does, given the shared EngineHost usage, but I need to confirm that before deleting its private copy. It also uses Func without the System prefix, so EngineTest needs a using System. It likely already has one, since it implements IDisposable.

I considered an extension method or a separate static utility class. Either would work, but the tests already share a base class for engine lifecycle. Putting the helper there keeps it next to Dispose and avoids a new type for one method.

In EnemyTests every Run call becomes Until with the same arguments. This covers the wait for EnemyAliveCount > 0 in StartLevel, the firing and health waits, and the cover-change check. It also covers the bare waits written as Until(() => false, n), which just burn n seconds of frames, including the 0.1f one after the kill. The semantics carry over exactly. The lambda runs after each frame, never before the first. A zero or negative time limit runs no frames and returns false. Float accumulation of 1f/30f means the frame count for a given limit comes out the same as before, because the loop is unchanged. That matters for the WaveSpawns test, whose assertions depend on how many frames pass in the one-second waits.

Nothing else about the tests changes. The time limits, the assertions and the order of input calls such as GameInput.ManulaDirection and EngineHost.Touch all stay put. StartLevel still ignores the result of its wait and then reads ActorManager.Player and a random alive enemy, so a level that never spawns an enemy behaves exactly as before.

For verification, the existing suites are the test. The SoldierStopsFiringAtOnceWhenThePlayerDies, WaveSpawnsTheNextSoldierOnlyWhenTheFirstIsDead and GrenadeMan damage tests should pass unchanged, as should the StagePlayTests fights. Any drift in the frame count would show up as a timing failure. A small direct check on the base helper would pin its contract. One case has a condition that is already true, which should return true after exactly one frame. Another has a condition that is always false, which should return false after the full span.